Typing a page range such as "2 - 4, 7" in the PDF-to-image page box does not select pages 2, 3, 4 and 7, because of the spaces around the dash. People naturally type ranges with spaces, so they should be accepted like "2-4".

The range the user types goes through PdfToImageViewModel.ParseRange, which takes the text and the page count and returns a nullable set of pages. My guess is that it splits on commas and then on the dash without trimming each side. That would leave " 4" or "2 " as pieces that fail to parse as numbers, so the whole range is rejected. The fix belongs in that parsing: trim each side of a range before converting it. That is better than stripping every space from the input first, because stripping everything would also merge digits the user meant to keep apart. I still need to check whether WatermarkService.SelectPages parses the same way and has the same gap.

The test file now needs the ViewModels namespace. The test should cover spaces around the dash together with a single page after a comma, using "2 - 4, 7" with 9 pages. It should compare against {2, 3, 4, 7} after sorting, since the method probably does not promise any order.